The CAD entities tag their grip points with values from DialogCommandKind, the enum that describes dialog commands like Copy, Cut, Paste, Undo, Save and Print. A grip is a drag handle on geometry, not a dialog command. Reusing that enum couples grip handling to the dialog layer and makes entity code hard to read. Grip points should be tagged with a grip-specific kind of their own, and every entity's grip behaviour should stay exactly as it is today.

Today ScEllipse yields five grips. It labels the center DialogCommandKind.Copy and the points at 0, 90, 180 and 270 degrees Cut, Undo, Paste and Redo. MoveGrip then branches on those values: Copy moves the center, and Cut or Paste resizes the major axis. ScCircle, the arc entity, ScText and ScMText do the same with Open, Find, Save, Position, Corner, SaveAs and Print. The member names mean nothing as grip roles. They only work because CadGripPoint.GripType is declared as DialogCommandKind. The cause is that type choice, so the fix belongs at that type, not at each call site. I'll switch to a dedicated CadGripKind enum. For now it keeps the same member names, so this is a mechanical rename with no behavioural risk. I'd rather not rename members to meaningful roles in the same step, because other code probably matches on these values and a combined change is harder to check.

Because I keep the member names, the ellipse's dispatch stays equivalent: Copy still moves the center, and Cut or Paste still drives the major radius. CadGripPoint's GripType property and constructor must change type. Every entity and any grip consumer, such as the grip editor or hit testing, still needs a look to confirm nothing else compares against DialogCommandKind. ScCircle uses a fully qualified global::Collections name, so the new enum probably belongs in the same namespace. Tests should check that each entity still returns the same grip kinds, indices and positions, and that dragging each grip changes the same property as before.